The self-employment queries for expenses and income still filter on the old IncomeExpenseType field. The entity now classifies each row's origin by SourceType instead, so these lookups need to filter on SourceType and keep returning a business's income and expense records.

Today both self-employment lookups, the expense one and the income one, filter IncomeAndExpenses on three conditions. The SourceId must match selfEmploymentId. IncomeExpenseType must equal IncomeExpenseType.SelfEmployment. TransactionType must be Expense or Income. Results are sorted by Date, newest first. The classification of an entry's origin is probably moving to a SourceType property and enum as part of the wider data-layer rework, which includes a new SQLite-backed context. So filtering on the old member either won't compile or won't match the stored column.

The smallest fix is to swap that one condition for SourceType == SourceType.SelfEmployment in both methods. SourceId, TransactionType and the ordering stay exactly as they are. I'll still check that the IncomeAndExpenses table definition in the new schema has a SourceType column, and that any other code still using IncomeExpenseType gets the same change. A test should insert entries with different source types and transaction types against the same SourceId. It should then confirm each method returns only that business's self-employment rows of the right type, newest first.